The window and popup classes reach the event-loop controller through a member called `aox`. That name is cryptic and tells readers nothing about its purpose. Give it a descriptive name, `controller`, in every screen that uses it, so event-raising and loop-running code reads clearly. Screen behaviour must not change.

Every screen here uses `aox` in the same few ways. Button listeners call `aox.RaiseEvent` with a `GoBackEvent`, `ConfirmEvent`, `BuyPartEvent` or `BuyCarEvent`. `Flow` awaits `aox.RunLoop` on its `EventLoop`. Some handlers call `aox.EnqueueEvent` or `aox.CancelLoop` to end the loop. In this window it appears in the `continueButton` listener, in `Flow`, and in the `southButton` callback set up by `InitializeSelectButton`. The object is plainly the event-loop controller, so renaming it to `controller` makes the call sites describe themselves.

I'm doing a straight rename, not wrapping it in helper methods. The calls are already short, and a rename keeps behaviour the same. The member is probably declared in a shared base such as `ScreenSingleton`, so the declaration and every subclass must change together. Otherwise the build breaks, and that includes screens I haven't opened yet. Once it compiles, a quick check should confirm that back, confirm and buy buttons still end each loop the way they did before.